In the circle-versus-tile collision check, the reported penetration depth is wrong. It is measured from the tile's centre to the contact point rather than from the circle's leading edge. Collisions therefore push bodies by the wrong amount, which shows up as overshoot or jitter against tile faces. The depth should be how far the circle actually reaches past the tile face, signed toward the tile.

Right now, once the dominant axis of `dir` is chosen, the code sets the normal to a unit axis and computes penetration as `tileCenter.x - info.contactPoint.x`, or the y equivalent. That is the distance from the contact point to the tile's centre. It has nothing to do with how far the circle overlaps. It grows with tile size and ignores `c1.radius` entirely, so any resolution built on it moves the body by a meaningless amount.

I want the overlap between the circle's leading edge and the contact point on the tile face. I get the edge by stepping back from `p1` by the radius along the sign of `dir` on that axis, which is `p1.x - Mathf.Sign(dir.x) * c1.radius`. The contact point is then subtracted from it. This keeps the value signed toward the tile, and the normal stays unsigned.

I should check how callers apply `penetration` with the unsigned normal, since the sign convention now carries the direction. A test should place a circle slightly overlapping a tile face from each side on both axes and assert that the depth equals the overlap.